The game's level controls announce when a level object spawns or is destroyed and when every mission-critical object is gone, but those announcements never reach the GUI. Players also have no way to leave a level for the main menu. Both should work.

Right now this class only takes the active player ship from `_LevelObjects` and hands it to `_PlayerInput`. It declares `LevelObjectSpawned`, `LevelObjectDestroyed` and `AllMissionCriticalObjectsDestroyed`, but nothing here raises them. The scene script in `GameLogicCoreInterface` subscribes to exactly these events on `ILevelControls`, so its handlers never fire. I could hand the level objects themselves to the GUI, but that would break the facade. Instead I re-raise each level-object event as this class's own event and pass the sender and args through unchanged. I use three overloads of one handler, and the delegate type picks the right one. Each raise is null-checked, because there may be no subscriber. I still need to check where these handlers get attached to `_LevelObjects`' events, probably at construction.

For the main menu I add a public method that calls `Application.LoadLevel("MainMenu")`. It is probably required by `ILevelControls`, which still needs a look. A test should show three things. Spawning or destroying a level object raises the matching controls event with the same sender and args. Clearing every mission-critical object raises the parameterless event. Calling the menu method leaves `Application.loadedLevelName` as "MainMenu".